Starting a new game in the Player runs in the same process as earlier runs, so it has to clear state those runs left behind. Today the start does this by blanking every mutable static reference in the game's code. That also wipes values the game sets up once and expects to keep, so a second start can break. Fresh starts should be reliable without destroying that state.

Right now, after Host.Reset, the start calls ResetStatics. It walks every type in the assembly of UIGameManager and sets to null each static field that is not a literal and not init-only, skipping generic types and names containing '<'. It only touches fields whose type comes from the game assembly and is not a value type. The idea is to copy a new process, where the game's singletons start unset. But a new process also runs the game's static field initializers and static constructors, and nulling the fields does not run them again. Any non-readonly static of a game type that is filled at type load, such as a default instance or a shared table, stays null on the next start. That probably leads to null references far from the cause.

I'm dropping the reflection sweep and its System.Reflection import rather than adding more exclusions, because the filter can't tell a lazily set singleton from a field set up once. Singletons that do need clearing between starts should be reset in a targeted way. That belongs in the reset code in the other files, which still needs a look to confirm nothing depended on the sweep. A test should start the game twice in one process and check that the second start behaves like the first, with no leftover singleton and no missing initialized static.